The selection header and transform fields in the layout inspector use local names that say nothing about what they hold. `go` and `ig` are the widths of the Deselect and enclosing-section buttons. `row2` is the Y value the user typed. Because of these names the rectangle arithmetic for the header row, and the check that decides when to nudge, are hard to read and easy to get wrong when someone edits them. Please rename these locals so each one says what it holds. Behaviour, layout and sizes must stay exactly as they are.

In this part of the inspector the header row draws three things on one line: the selected element's label, a button that selects the enclosing section, and a Deselect button. Two scaled widths set the layout, `GiltFrameTheme.S(96f)` in `go` and `GiltFrameTheme.S(112f)` in `ig`. The label takes the width that is left after both buttons and two gaps. The section button sits at `area.xMax - go - ig - gap` and is `ig` wide. Deselect sits at `area.xMax - go` and is `go` wide. So `go` is the Deselect width and `ig` is the section button width, but neither name says so. Below the header, the Y field's result goes into `row2`, which reads like a row coordinate and not like the new Y offset. It is then compared against `offset.y` to decide whether to call `LayoutEngine.Nudge`.

I'll rename `go` to `deselectW`, `ig` to `sectionW` and `row2` to `newY`. The `W` suffix matches how the code already treats these as widths. `newY` pairs with `x`, though `x` is not renamed, and it lines up with the comment about reading both numbers before any change is applied. I thought about pulling the widths out into class-level constants. But they depend on `GiltFrameTheme.S`, which probably scales at runtime, so they have to stay as per-frame locals. I also thought about renaming `x`, `w` and `h` to keep things consistent. Those already make sense next to their field labels, so I'll leave them alone and keep the change small.

Every use has to change together. That means the label rect, the section button rect's x and width, the Deselect rect, and both the condition and the delta vector in the nudge line. If I miss one, the build fails because the old name no longer exists, unless that name also exists somewhere else in the method. I'll check the method for any other `go`, `ig` or `row2` that could shadow or collide. The new names must not clash with anything already in scope either. The arithmetic itself stays exactly the same, so the greyed-out "Whole panel" state, the `Shorten(section.Label, 12)` text and the early return after `SelectFromList` behave as before.

A test should pin down that nothing moved. With a fixed scale, the label rect, section button rect and Deselect rect should have the same positions and sizes as before. Typing a new Y should still nudge by exactly the difference from `offset.y`, with X untouched. Editing only X should still leave Y unchanged.